When a function returns by popping r4 and r14 with LDMIA at 0x02069A94, the CPSR Thumb bit is set from whatever ctx.R14 holds at that point. That is not reliably the value just loaded from the stack, so the state after return can be wrong. Bit 5 should follow bit 0 of the popped return address, so execution resumes in the correct ARM or Thumb state.

The LDMIA handler reads the return address into a local, newLr, declared inside the block. It uses newLr for the jump cycle cost and probably for the return or tail-jump decision. After the block, though, WriteCPSR masks out bit 5 and ORs in bit 0 of ctx.R14. I can't rely on ctx.R14 matching the popped word there, so the Thumb bit can be taken from a stale register. For example, if the stack holds 0x02069A93 but ctx.R14 is even, Thumb is wrongly cleared.

The simplest fix is to declare newLr just before the block and assign it inside. The CPSR write can then read it directly, and the block's logic stays as it is. Several sibling handlers, including the __sweep_target, target_N and uVar12 variants, have the same flaw and get the same treatment, along with their comments. A test should pop an odd return address while ctx.R14 is even, and the reverse, then check CPSR bit 5 against the popped value.